The printing and order forms show their alerts and confirmations through a helper called `SolneZa`, whose name says nothing about what it does. Call sites should use a clearly named message-dialog helper instead, so the code is easier to read and maintain. What users see must not change.

In this form, a kitchen printer whose `Printer` is `Prefix.StatusNone` gets the localized "printer_cook_disable" message. Otherwise, after `Templates.PrintCookPOS80`, any collected errors are joined with "\n" and shown. Both go through `SolneZa.Show(text, this, "")`, and the name gives no hint that this is a modal message box. I am switching every call to `MessageDialog.Show` and `MessageDialog.YesNo`. Leaving `SolneZa` in place as an alias would keep two names for one thing, so I am not doing that.

The call sites use two forms of `Show`: one with an empty third argument and one with only text and owner. They also use `YesNo`, which returns a bool. `MessageDialog` must offer the same overloads with the same behavior. The rename has to reach every form that uses the helper, including the other module and order screens, or the naming stays mixed. A test should confirm that the disabled-printer message and the newline-joined error list still appear, owned by the form. It should also confirm that `YesNo` still gates the split-cancel and time-limit flows.